When a PowerPoint deck is converted to XML, images are loaded from exported paths such as exportPath and imgPath. The conversion fails when these paths arrive in URI form rather than as plain local paths. Image loading and saving should accept either form so conversion completes.

Right now the code passes exportPath and imgPath straight to Image.FromFile to read the height and width of exported shapes and callouts. Image.FromFile expects a local file system path. If the string is in URI form, for example with a file scheme, the load probably throws or fails to find the file. For imgPath, any failure falls into the surrounding try block. The same raw-path pattern appears in a related file, both when loading GIF and slide images and in img.Save for resized thumbnails.

I plan to wrap each path in a Uri and pass its LocalPath. This works for plain absolute paths and for file URIs alike. I prefer it to rewriting the path strings in many places upstream, because the conversion happens only where the file system is touched. One edge case is a relative path: the Uri constructor probably throws on it, so I need to check how these paths are built. The related call sites have to get the same treatment. A test should load an image from a plain absolute path and from a file URI and expect the same dimensions.